When a row is written by its reference and that reference already exists further down the table than the line being searched from, the write lands on the starting line and overwrites a different row. A reference found later should update its own line, so other rows stay intact.

WriteByReferencia looks up the reference and stores the result in the parent's Rank. If Rank is 0 or less and column 0 at the given position holds another reference, it inserts a new line and uses that as the target. It then always calls Write(rank, line). So when the lookup succeeds at a positive Rank that differs from line, the data still goes to line. In a 2D entity table, writing "ZOC2" from line 0 would therefore replace "ZOC1".

The smallest fix is to pass _Parent.Rank to Write when it is greater than 0, and line otherwise. That keeps the insert path and the found-at-first-line case unchanged, since both use line. I'll also extend the summary comment to say this. In the test, I'll write "ZOC2" as an Entidad2D with rank 0 and line 0, then check that line 0 still reads "ZOC1". The existing finish assertion keeps covering the first-line case.